Roving and random stimulus properties set their default "Generation Frequency" as a bare integer in the dropdown attribute, such as 1 or 2. A reader can't tell which generation phase that number means without looking up the enum. If the enum is ever reordered, the defaults would quietly point at the wrong phase. The defaults should name the intended phase in a readable, refactor-proof way, and their behaviour should stay the same.

Today every EnumDropdownDisplay for GenerationFrequency passes a magic number as its default. Most roving level, bandwidth, modulation, glide and ripple classes use 1, and the duration roving class uses 2. The attribute probably takes an int, so I keep the int parameter and cast the enum member in place. That means using (int)GenerationPhase.Interval where 1 was used and (int)GenerationPhase.Trial where 2 was used. This keeps each default value the same, provided those members really map to 1 and 2. I need to confirm that against the GenerationPhase declaration before touching anything. I'm not changing the attribute signature to take the enum type itself. That would spread into the attribute class and its reflection-based dropdown code, which is a larger change than this cleanup needs.

The same pattern repeats in many files: the louder and softer ear level classes in this file, the FM, STM, glide, ripple, presentation-level and duration ones. I'll search for every "Generation Frequency" attribute so none are missed, including those whose choice list is GenFreq0123 rather than GenFreq123. A useful test would build each roving class with its defaults and assert that GenerationFrequency equals the expected phase.